Self-sufficient power circuits hand axes with missing speed or torque samples to the facade unpadded. The external-supply path already zero-pads such axes to the circuit's longest profile. Self-sufficient circuits should get the same treatment, so that every axis has a common sample count.

In the method that gathers axes for the external-supply circuit, the code collects the axes from the circuit and its connection modules. Then, inline, it pads any axis with no n or M samples with zero arrays as long as the longest profile. The n and M lengths are padded independently. FillPowerCircuitIntoPowerCircuitIn for ISelfSufficientAxesPowerCircuit only calls GetAxes(powerCircuit.Axes) and skips that padding. An axis with an empty profile therefore reaches the facade with a different sample count than the rest.

Rather than copy the padding loop, I'll move it into a private PadEmptyProfiles(List<Axis>) and call it from both paths. The existing method then simply returns its result. Edge cases are a circuit where every axis is empty, where the longest length is probably zero, and axes that have n but no M or the reverse. A test should build a self-sufficient circuit with one empty axis and check that its n and M arrays match the longest lengths and contain only zeros.